Every view model resolves its localization provider from the global IoC container the first time it is read. A caller cannot supply a different provider, such as a test double or a scoped instance. We want the base view model to accept an externally provided localization provider, so that localized text can be controlled without relying on global container state.

Right now `ViewModelBase` exposes `LocalizationProvider` as a lazy property. It returns `_localizationProvider`, or if that field is null it fills it via `Mvx.IoCProvider.Resolve<ILocalizationProvider>()`. The backing field already exists, but nothing outside the class can set it, so a container registration is the only path to a provider. The project already has an `IInjector<T>` contract in `Common.Interfaces`. I'll implement `IInjector<ILocalizationProvider>` on the base class with a one-line `Inject` that assigns the field. Generic injection code can then hand a provider to any view model. I prefer this to a constructor parameter because that would ripple through every derived view model and the MvvmCross construction path.

The lazy fallback stays as it is. If nothing is injected, behaviour is unchanged. If `Inject` is called, the injected instance wins, and a later call overwrites an earlier one. If `Inject` comes after the property has already resolved once, the injected provider still replaces the resolved one. Passing null just resets to lazy resolution on the next read. I still need to check who actually calls `Inject`. A test should inject a fake provider and assert that `LocalizationProvider` returns it without touching `Mvx.IoCProvider`.